Two problems come up when research is started. If a game is in development, starting a research should swap the "游戏研发中" progress screen for the "技术研究中" one. Today the old screen can stay, or the new one fails to take over, while development should carry on. Also, the research panel offers every topic as clickable, even with too few SC points, too little money, or a research already running. Topics that cannot be started should appear disabled, and clicking them should do nothing.

ShowProcessing calls RemoveAllDialog and then instantiates a new DialogProcessing. The comment says this also clears an older progress screen. But that removal is probably a deferred destroy, so the old DialogProcessing is still alive when the new one wakes. The old one then most likely keeps its hold on Singleton<DialogProcessing>. The result is the wrong progress screen, or the development text staying on screen. I'll destroy the current Singleton<DialogProcessing>.Instance object with DestroyImmediate after RemoveAllDialog and before Instantiate, so the new screen can claim the singleton. Changing how the Singleton base settles a duplicate is another option, but it would touch every singleton. This fix stays local to the one place that must replace a live instance.

PanelResearch builds one Button per topic, named "Skill"+id, and never sets interactable. I'll make each button interactable only when ResearchManager is not researching, Tools.CheckIsMoneyEnought passes for costMoney, and currentSC is at least costSC. The state is read when the panel opens, which is enough, because starting a research closes the flow anyway.

The tests should cover both fixes. In the first, a game is in development with a Making progress screen. A research is started from the panel. The dump must show "技术研究中" and not "游戏研发中", and CurrentDevGameTime must still rise by the two waited seconds, so development is not paused or lost. In the second, Skill2 is disabled when SC is short. Once SC is restored and money is drained, Skill2 is enabled but the dearer Skill3 is not. After Skill2 starts, the Genre panel shows Skill2 disabled. Clicking it must leave the research type as Theme and charge the money only once.